Analytics events are sometimes lost or muddled when sent. If two events with the same name are queued, one batch sends both, the later one overwrites the earlier one's fields, and both are then dropped from the saved log as though both had gone through. A failed send followed by a retry, or two flushes running at once, can also mix up which events a given post carried. Each event in the log should reach the server exactly as recorded and leave the log only after a post that actually carried it succeeds.

Right now `pending` is a field, created in `Awake` and shared by every run of `RequestAnalyticsCoroutine`. Each flush appends the log's events to it, and only the success branch removes those entries from `log`, saves the log to prefs and calls `pending.Clear()`. As far as I can tell, a failed post leaves its entries in `pending`, so the next flush appends the same events again. If two flushes overlap, the first to succeed removes events that only the other request carried and then empties the list under it. Separately, a payload-free event is sent as `e[name]` and a payload event as `e[name][t]` plus `e[name][key]`. Two events with the same message write the same fields, so the earlier one never reaches the server, yet both are removed from the log on success.

I'll make `pending` a local list inside the coroutine. Each request then knows exactly which events it carried, needs no clearing, and is unaffected by a failed attempt or a parallel flush. While building the request, I'll skip any log entry whose message is already in this batch. It stays in `log` and goes out on a later flush. That loses nothing and needs no change to the server's field format. Renaming fields to make them unique would be the other option, but it probably means server-side changes. The field, its initialisation in `Awake` and the `Clear` call all go, and the note about same-name collisions in the comment needs updating.

Tests should cover three cases. Two same-name events produce one post with the first event, and the second stays logged until the next flush. A failed flush followed by a successful one sends each event once. Two overlapping flushes each remove only their own events.